The legal screen has a private helper whose name is misspelled as "InitiazeTextElements". It loads the terms-of-use or privacy-policy text. The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour. This is part of a wider naming cleanup in the screen classes.

In LegalScreen, both OnTermsOfUse and OnPrivacyPolicies call the private method InitiazeTextElements, passing either TermsOfUseLocalizationTerms or PrivacyPolicyLocalizationTerms. That method hides CreditsPanel and shows TextElementsContainer. Its doc comment says that swapping the list resets paging to the first entry, so a leftover index cannot run past a shorter list. The only thing wrong is the name. It is a typo that makes anyone searching for "Initialize" miss the method. The same cleanup is renaming unclear locals such as __t and __dlc in JoinGameScreen.

I am renaming the method to InitializeTextElements and updating its two callers. The method is private, so other classes cannot reference it. However, Unity button bindings only target public methods, and a reflection lookup by string would not show up in a plain search, so I still want to grep the project for the old spelling. The body and the paging reset stay exactly as they are. No new test is needed beyond confirming the screen compiles and that both buttons still load their text with paging starting at the first entry.